In the test helpers, the doc comment on `Pause()` describes starting a battle and playing the first round. That text belongs to `StartBattle`, which has no summary of its own. Each helper should carry a summary that matches what it does, so readers of the tests aren't misled.

Right now `Pause()` has an XML summary saying it starts the level's fight as the campaign screen does and plays until the first round is fought. Below it is a loose line comment saying the game pauses a fight on coming back to it. What `Pause()` actually does is resolve `GamePause` and call `TogglePause()`. It then reads the pause screen's `UIRootContext` and returns its `Context` cast to `GamePauseContext`. `StartBattle(string levelId)`, which sets `_mediator.CurrentLevelId` and goes on from there, has no summary at all. The summary most likely ended up on the wrong method.

I'll move that summary onto `StartBattle`. I'll also replace `Pause()`'s doc with one sentence that folds in the stray line comment: it pauses the fight as the game does on coming back to it, and reads the pause screen's context. This is documentation only, with no behaviour change, so no test needs adjusting.